The raster UI services no longer compile. The container that holds the globally loaded rasters, `GlobalRasterContainer`, now lives under `TeltaTro.RasterEngine.UI.ViewModels.CommonVM`. The grid-settings service still refers to it through a bare `CommonVM.` prefix, which no longer resolves from the service's namespace. The same kind of breakage probably shows up wherever that container or the renamed raster field types are used. I want the service to build again and to keep behaving exactly as it does now: reading and saving render styles and colour transforms through the grid's side file, for both loaded and unloaded grids.

The service has four entry points, and each looks up a grid in `GlobalRasterContainer.GlobalRasterList` by `FileName`. The two readers, the render-style getter and `GetRasterTransform`, fall back to a temporary `RasterViewModel` built from `new Models.Raster.Raster(gridFilePath, true)` when the grid is not loaded. They only use it to get `GetGhxFilePath()`, and they return null when that path is empty. The two savers, the render-style saver and `SaveRasterTransform`, expect the grid to be loaded.

All four reach the container through `CommonVM.GlobalRasterContainer`, and that prefix is what breaks. The container sits in the namespace `TeltaTro.RasterEngine.UI.ViewModels.CommonVM`. From `TeltaTro.RasterEngine.UI.Services`, the bare name `CommonVM` does not bind to it.

A using directive for that namespace alone does not fix the dotted form. A using imports the types inside a namespace, not the namespace's own name, so `CommonVM.X` still would not resolve through it. Writing `ViewModels.CommonVM.GlobalRasterContainer` does resolve, because `ViewModels` is found through the enclosing `TeltaTro.RasterEngine.UI` namespace. I will qualify the four lookups that way.

I will also add `using TeltaTro.RasterEngine.UI.ViewModels.CommonVM;` at the top of the file. Other types in this file that appear unqualified, such as `RasterViewModel` or the helpers, may well come from that namespace too. I still need to check what each one binds to after the move. The existing usings sit inside the namespace block, so placing the new one above it is fine for the compiler, though it is inconsistent in style. A caller elsewhere in `TeltaTro.RasterEngine.UI` uses `CommonVM.GlobalRasterContainer...First(...)` and needs the same qualification. Several view models need the using. The enum member renames, such as `RGB`/`Image` becoming `Imagery` and `Unknown` becoming `Default`, have to be carried through at every comparison site as well.

None of this should change behaviour. The fallback-to-temporary-raster path and the null return for an empty side-file path stay as they are. The savers still dereference the `FirstOrDefault` result directly, so an unmatched path still throws. That is a separate issue, and I am not touching it here.

A test should pin down four things:
- For a grid present in `GlobalRasterList`, the side-file path comes from the loaded instance.
- For an unloaded grid, a temporary raster supplies the path and `GlobalRasterList` is left unchanged.
- An empty side-file path yields null from both readers.
- After the move, saving through `SaveRasterTransform` for a loaded grid writes colour-mode settings under the given transform name.